Several test classes each carry their own reflection code for reading private fields, and some are tagged with a "Program statics" test collection. I want one shared way to read private fields across the tests, and those collection tags dropped, so the suite is easier to maintain.

Right now IncrementalTests has its own private Field helper that fetches a FieldInfo from Manager, and it casts the value to Filter before setting f_bisRBEML. ActivationTests writes out GetField calls inline for btn_IncreBackup and txtDestinationPath, and another test reads ImapMailbox's DIR through static reflection. HistoryTests already has a generic Field<T> that reads an instance field by name from the object's runtime type. That helper covers every instance case, so I will make it internal and call it from the other classes. I will not add a second shared helper. For DIR, reflection is unnecessary if ImapMailbox.DIR is reachable from the tests, so that class needs a look. Once ImapMailbox.DIR is used directly, that file no longer needs System.Reflection.

I also plan to remove [Collection("Program statics")] from IncrementalTests, ActivationTests and LoginTests. These tests touch shared state. IncrementalTests flips Constants.IsIncremental and restores it in a finally block, and ActivationTests deletes the activation file. So I still need to confirm how those tests are kept from running at the same time once the tag is gone, probably through a setting elsewhere in the test project. A test should check that the shared helper still returns the same Filter, Button and TextBox instances that the old inline code returned.